Across the WiCommPro screens, the code is full of casts that do nothing: casts to a type the value already has, or casts up to a base class just to read a member the derived class already exposes. They make the code noisy and hard to read. Remove them without changing behaviour.

In this file, two spots carry casts that add nothing. First, when selecting cells, the code casts `item.SubItems[i]` to `GLVSubItem`, but the indexer probably already returns `GLVSubItem`; another screen assigns `args.Item.SubItems[column]` straight to a `GLVSubItem`. Second, when reading the combo value, the control is cast to `GComboBox`, then up to `ComboBox`, then its `SelectedItem` is read. The `ComboBox` step is an upcast. `SelectedItem` is reachable directly on `GComboBox`, as long as `GComboBox` doesn't hide it with a different member, which is worth a quick check. The outer cast to `DropDownItem` is a real downcast from object and has to stay.

I'm only dropping casts, not reworking the type checks (`GetType() == typeof(GComboBox)`) into pattern matching. That keeps the change purely cosmetic. The sibling screens get the same treatment, including `(int)` casts on quantities that are probably already int. The test: the project compiles with no new warnings, and cell selection and combo values behave exactly as before.